The method that builds the final standings in IngameRankingSystem stores its four tournaments in locals named tournament0 through tournament3. Those numbers look like ranks or array indexes, but they are not, which makes the placement logic hard to read and easy to get wrong. Give the locals names that match the tournament types they hold, without changing any behaviour.

The method fetches four Tournament objects through GetTournament, one each for Win1st, Final, Win3rd and ConsolationFinal, and keeps them in locals numbered 0 to 3. It then fills players by index. First place is the Win1st winner. Second is whoever lost the Final, picked by IsWin(0). Third is the Win3rd winner. Fourth is whoever lost the ConsolationFinal. The numeric suffixes happen to match the placement slots, but they say nothing about which bracket a local holds. A reader has to scroll back to the GetTournament calls to check that tournament1 is really the final. I'll name each local after its TournamentType value instead: win1st, final, win3rd and consolationFinal.

I keep the structure as it is. I don't pull out a helper for the "loser of a match" pattern, because the aim is a pure rename with no change to what the method does. The names don't clash with C# reserved words. "final" is not a C# keyword, so it compiles. Only this method uses these locals, so nothing else needs to change. No new test is needed. Any existing test of the final ranking order should pass unchanged.